The city unlock popup shows a discounted price of zero, and the "for sale" tag has no real cost behind it, because no locked city has a full coin or gem price. The fresh-user gem reward is also zero unless the server sends a value. Every implemented locked city needs a real full price that the discount can halve, and the fresh-user reward needs a sensible default.

Right now unlockCityCoinsRequired and unlockCityGemsRequired are only allocated with new int[totalNumberOfCities], so every entry is 0. The discount popup halves these numbers, so the discounted coin and gem amounts can only ever read 0. gemValueForFreshUserReward has no initialiser either, so it stays 0 until the server overwrites it. The test for that reward currently sets it to 10 by hand to cover this gap. I'll give both tables fixed initialisers that follow the table just above them. For each implemented city after city 0, the coin price is 500 times that table's entry and the gem price is 5 times it. City 1 (entry 4) therefore costs 2000 coins or 20 gems, and city 6 matches it. City 0 is the starting city, and the trailing unimplemented cities hold int.MaxValue in that table, so those entries stay 0 instead of overflowing or showing a meaningless price. A short summary comment records that these are the full prices the discount halves. I'll also default gemValueForFreshUserReward to 10.

Keeping the prices in Global next to the unlock table avoids scattering constants through CitySelectionState. Any server-driven overrides probably still replace these values at runtime, but that needs a look. For the tests, the discount test should assert that the popup shows "1000" coins and "10" gems for city 1 at player level 4. The fresh-user reward test should drop its explicit assignment of 10, so that the default is what gets exercised.